The v1_7_5 converter no longer matches the parameter names the block library now uses. It still asks blocks for SerialControlText, UARTDatabits, FilterDesignType, FilterType, Polarity and PresetIndex, while the shared ParameterType enumeration names these slots differently. The converters for other versions are being moved to the same names. Until v1_7_5 follows, it cannot be built against the current library, and files in that format can be neither loaded nor saved. Each encoded value should keep reading and writing the same block parameter slot as it does today.

In this converter, each encoded field has a small getter and setter. The getter builds the encoded object from a block parameter. The setter pushes the decoded value back with SetParameter or SetStringParameter. The getters take a ParameterType member and indexes: serial control text and UART data bits always use slot (0,0), and the filter, phase-reverse and preset getters pass indexIn and indexOut through. Most setters write slot (0,0). The phase-reverse list setter is the exception: it uses each entry's Index as the input slot with output 0. None of that indexing is the problem. The problem is that the ParameterType members named here are the old ones.

The other converters that change with this one show the new vocabulary. Serial control text is read and written through StringLst. UART data bits become DatabitsUART. The single-filter design and type codes become FilterDesign_SingleFilter and FilterType_SingleFilter. The v1_6_5 converter also moves its attack and fade calls to Attack and Fade. From those, I map this file's remaining old names the same way: Polarity becomes PhaseReverse and PresetIndex becomes PresetId. PhaseReverse and PresetId also match the encoded type names that the comments already tie them to.

The approach is to substitute each enum member in place and change nothing else. I could add a translation layer or keep aliases for the old names, but that would only fork the vocabulary that the other converters are converging on. Changing the indexes, the casts or the slot choices would alter saved-file behaviour, and that is not the aim. Every getter has a matching setter, so I change both sides together. If the getter reads one member and the setter writes another, the value stops round-tripping. This matters most for the serial text, which now goes through the more general StringLst name. The get and set calls have to agree on it.

Some behaviour stays exactly as it is. Only textValue[0] reaches the block, and any further serial text entries are still dropped. PresetID and data bits are still narrowed with an int cast. The filter and on/off enums are still plain numeric casts with no translation table. That last point means the new member names have to refer to the same underlying block slots as the old ones did. If the values are remapped in the library, the enum casts would silently read the wrong codes. This probably holds because the other converters treat the change as a rename, but it still needs a check against the enumeration. The comments near the phase-reverse and preset code still mention Polarity and PresetIndex. They will read oddly after the rename and are worth updating.

Beyond this file, any remaining v1_7_5 code that uses the same old member names, such as other partial files of this converter, has to move in step, or the build still fails. It would also be worth searching for stray uses of the old names across the remaining converters.

A test should round-trip a v1_7_5 document through decode and encode and compare the result field by field. It should cover serial control text at (0,0), UART data bits, single-filter design and type, a phase-reverse list where entries target several input indexes, and a preset id. It should also pin down that a nonzero filter design or type code survives the cast in both directions.